When the shop opens, each pack's price goes into the hearts label, so "x 50" is replaced by the price and the real price text stays empty. Also, achievements never unlock. Prices should show in their own field, and achievements should unlock when Google Play is connected.

The price loop in ShopManager takes the child at childCount-2 of each USD panel. The old comment itself says ResizeAllPanels uses that index for the hearts label. So every local price overwrites the "x N" text. The price text is really child 0 of the last child, which ResizeAllPanels calls usd_text. I could look the node up by name, but these panels are already name-sensitive, and a rename would fail silently. Using the same path as ResizeAllPanels keeps both places in step. Counting from the end matters because the 50 and 100 packs carry extra small-heart children, so a fixed index from the front would not work. USD_Animation50 probably also depends on the last two children being the label and the price.

UnlockAchievement is empty today. I will forward the ID to GooglePlayManager only when GooglePlayConnection.State is STATE_CONNECTED. When it is not connected, the call does nothing and nothing is queued. A test should check three things: the hearts label still reads "x 50" after prices load, the price child shows the store price, and an unlock while disconnected does not throw.